The settings job test should prove that the theme font size and menu colour survive a program restart. Today it only builds a fresh SettingsService over the same live database manager. That can pass on shared state and miss how a restarted application actually loads its settings.

Right now the Settings test sets FontSize to 15.5 and ThemeMenuColor to "#204060", calls SaveSettings, and then constructs a new SettingsService by hand from the IDatabaseManager in the current _services. That reuses the same provider and its database manager. It also ties the test to SettingsService's constructor signature, not to however the application registers ISettingsService. So the test does not really show the value round-trips through the database the way a freshly started program would see it.

I would rather resolve ISettingsService from a restarted container, via JobServices.Restart(), so the loaded instance comes from a new provider wired as the app wires it. That means I probably need to check that Restart still points at the same test database and gives a genuinely fresh service. After that, LoadSettings must return 15.5 and "#204060". The comment above the test should also say "loaded by the restarted program".